The event logger class in our networking code is hard to read and maintain. Its backing fields, thread handle and many locals have meaningless names such as cx, cy, T, flag, class2, str2, str3 and exception2. A couple of messages are built through throwaway string arrays passed to string.Concat. Anyone touching the logging, database setup, archiving or delayed-update thread has to decode these first. Please give them descriptive names and simplify the string building so the class reads clearly. Logged text, archive file names, event firing and threading behaviour must stay exactly as they are.

The class keeps two static delegate fields, cx and cy, behind the LogChanged-style and NewLogEvent-style event accessors. The add and remove bodies are marked Synchronized and use Delegate.Combine and Delegate.Remove. cx is invoked when a log change is not being deferred, and again from Tproc after a burst of incoming pressure has drained. cy is invoked from InsertRow when Preferences.FireNewLogEvent is set. The delayed-update thread is held in a field called T. The many catch blocks dump exceptions into locals called str2 or str3, and one catch names its exception exception2. It is unclear why the names look like this, but they tell a reader nothing.

I intend to make this a behaviour-preserving rename. cx becomes _LogChanged and cy becomes _NewLogEvent, matching the underscore-prefixed style already used by _Preferences, _Threading and _Reset. T becomes _LoggerThread. In Tproc, flag becomes changed, because it records whether any pressure was consumed and therefore whether subscribers should be told. The ADOX catalog local becomes catalog, info2 becomes archive, sQL becomes sql, and every dump buffer becomes dump. Using one name in each catch block makes the repeated pattern of dumping, writing to the console, writing to the error file and calling Reset easy to spot. I am not going to fold that repetition into a helper here. That would change structure, and I want this pass to be reviewable as a pure rename.

Two spots build strings through a temporary string array and string.Concat: the "cleared at" detail after TruncateDB, and the archive destination name in the reset path. Plain + concatenation says the same thing more directly. For the count, writing count instead of count.ToString() still goes through the int's own ToString under the current culture, so the text is unchanged. The archive name keeps the same pieces in the same order: ArchivePath, Name, "_", the timestamp in "yyyy-MM-dd_HH-mm-ss" format, and ".mdb".

I need to keep the event accessors, the Synchronized attributes and the null checks exactly as they are. Each test of _LogChanged or _NewLogEvent against null must still come right before the call. The thread keeps the name "TeltaNexLogger", BelowNormal priority, and the Join in the shutdown path. The static fields are private, so renaming them should not affect other code. Reflection or serialization that looks fields up by name would still break, and I should search the project for the old names to be sure. The public events and public fields such as ConsoleOut and MsgBoxOut stay as they are.

One catch block already has a variable named exception nearby. When exception2 becomes exception, I have to confirm it sits in its own scope with no clash. The rename of str3 to dump in the CreateDB path needs the same check. Each catch declares its own local, so reusing the name across blocks is legal C#.

A test should pin down the behaviour that must survive. Subscribing to LogChanged and logging one entry with delayed updates off should fire the handler once. With delayed updates on, the handler should fire after the delay, and a thread named "TeltaNexLogger" should exist until shutdown joins it. FireNewLogEvent should pass the same LogEntry to NewLogEvent handlers. The preferences change detail should still contain "cleared at " followed by the count and ", ". A reset should leave an archive file whose name matches Name, an underscore, the timestamp and ".mdb".